The CustomerTools project doesn't build cleanly as a standalone Avalonia app. Several files still import namespaces from the old OpenPV updater, the Spark views and the shared logging libraries, and those assemblies are no longer referenced. Every file should import only what it actually uses, so that the project compiles without those external dependencies.

This file still opens with usings for Tallelor.CustomerTools.OpenPVTools, Tallelor.CustomerTools.ViewModels, Tallelor.Spark.Views, MSUpdaterViewModel.ViewModel.OpenPVUpdater, and a static import of OpenPVScriptLibrary. Those namespaces belong to the old updater layout. They probably don't resolve anymore, which breaks the build. I'll drop these imports and keep the Views, Spark, Client, DataTransferObjects, System, Utility, Avalonia.Threading and Newtonsoft ones that the code still relies on. I'm not re-adding shims for the old namespaces. Other files are already trimming their Tallelor.Logging and Tallelor.Core.Sys imports, and a global alias maps OpenPVToolBase to TorviNixToolBase, so leftover OpenPVToolBase references keep compiling.

The risky case is the static import. Any unqualified member that came from OpenPVScriptLibrary would stop resolving, so I still need to check the file body for that. The real check is a clean compile of the whole project with the old assemblies unreferenced.